When a CinetPay payment succeeds, the success record keeps the CinetPay transaction id, the user, the linked transaction, the payment method, the operator and the creation time. It does not keep how much was paid or when the payment itself happened. Without these two values, a confirmed top-up cannot be reconciled against the user's balance movements or the CinetPay statements. The amount paid and the payment date should be stored on every success record. Both values should also be editable through the existing update operation, so the stored success matches what CinetPay reported.

The save routine for cinetpay_success switches on the operation code. Code "0" inserts id_cinetrans, id_utilisateur, id_transaction, moyen_paiement, id_operateur and created_at, bound positionally as @p0 to @p5, and returns id_cinsuc. Code "1" updates the same columns keyed on id_cinsuc as @p0. Any other code deletes by id_cinsuc. Neither query touches an amount or a payment date, so those values are lost even if the caller has them.

I am adding montant and date_paiement to the business object, as a double and a DateTime. The service layer will parse them from the incoming item the same way it already parses created_at. Here I only need to write them. The placeholders are purely positional, so the column list and the argument list have to move together. I'll put montant right after id_transaction and date_paiement right after id_operateur. The insert then runs @p0 to @p7, and the update runs @p1 to @p8 with id_cinsuc still at @p0. I'm keeping the existing inline-SQL, positional-argument style instead of switching to named parameters, to stay consistent with the sibling save routines such as the ones for celpay_transactions and montant. The delete branch stays as it is.

One off-by-one and the amount lands in moyen_paiement or the date in created_at. That wouldn't fail visibly, because the columns would just receive the wrong values. The database table itself probably needs montant and date_paiement columns, and that migration still needs checking. In the service, double.Parse and DateTime.Parse will throw on missing or badly formatted input. That probably matters for callers that don't send the new fields yet, and it deserves a look. Parsing with the current culture could also misread decimal separators.

A test should insert a success record with a distinctive amount and payment date, read it back, and assert every column, especially that montant and date_paiement are not swapped with their neighbours. A second case should update the record with new values and check that id_cinsuc is unchanged and each field took its new value.